The declaration class names its hooks in its own style: BindTableData, HandleCellEditChangeSheet0/1, HandleCellChangeSheet0/1, HandleButtonClickSheet0/1/2 and ValidateSheet0/1/2. Sibling declaration classes are being moved to one shared set of names: AutoBindData_N, CellEditchange_N, CellChange_N, ButtonClick_N and Validate_N, where N is the sheet index. This class should follow the same pattern, so that whatever resolves hooks by name reaches it like every other form. Signatures and behaviour should not change, and the comments that mention these methods should use the new names.

Right now this class exposes its per-sheet entry points under names the shared scheme does not use. Binding is BindTableData. The edit-change handlers for sheets 0 and 1 are HandleCellEditChangeSheet0/1. The change handlers are HandleCellChangeSheet0/1. Buttons are HandleButtonClickSheet0, 1 and 2, and the validators are ValidateSheet0, 1 and 2. Every one takes the same FpSpread, ToKhaiInfo, TTinChung and PeriodInfo arguments, plus row and column, DicSheet, or levelWarning as needed. The sibling classes use equally scattered names, such as AutoBindSheetData, HandleSheet0CellEditChange, AutoBindSheet0 and ButtonClickSheet1, and they are all being moved to one scheme.

The likely reason this matters is that the hosting form finds these hooks by a name built from the event kind and the sheet index, probably through reflection, rather than through a typed interface. A name that does not fit the pattern would then be skipped without any error: the sheet just would not bind, react or validate. I still need to look at the dispatcher to confirm the exact strings it builds. I am matching the scheme the other classes adopt, including the lowercase "c" in CellEditchange and the underscore before the index, because a string lookup will not forgive a casing difference.

I am renaming rather than adding thin wrappers that forward to the old methods. Wrappers would leave two public names for every hook, and the next person could easily edit the wrong one. Bringing in a shared interface would be a much bigger change across every declaration class, and it would not help if the dispatcher really does work by name. The signatures, bodies and exception handling stay exactly as they are. Validate_2 keeps its levelWarning dictionary, and the ButtonClick methods keep DicSheet.

Inside the class there are call sites to update along with the declarations. The main validation routine calls all three validators in order and then checks the tab colours; those calls have to become Validate_0, Validate_1 and Validate_2. The loop that copies rows into appendix 1 calls the sheet-1 change handler directly, passing a 1-based row and column J + 1, so it must call CellChange_1. Several comments also name the old methods: the maCaSiNo summary, the note on System.Convert versus ConvertHelpers, the tab-colour note in the sheet-0 change handler, and the note on the XML-compatible catalogue layout. They should use the new names so they do not point to methods that no longer exist.

Outside this file, any caller that still uses an old name will fail to compile. That is useful here, because the build will list the missing references. A name built at runtime, though, will not break the build, so I should search the project for the old names as string literals too. Many classes share method names like CellChange_0, which is fine, because each is an instance method on a different class.

A test should create this class and confirm, by reflection, that AutoBindData_0, CellEditchange_0/1, CellChange_0/1, ButtonClick_0/1/2 and Validate_0/1/2 exist with the expected parameter lists, and that none of the old names remain. A dispatch-level check would be better still: send a cell change on appendix 1 through the host and confirm that K is recomputed as H − J. Then run the full validation and confirm the tab colours are set as they were before.